The arc bounding-box code writes the quarter-turn angle as a literal Math.PI / 2 in several places, both in the geometry bounding box and in the dimension geometry parts. I want it to come from one shared constant so the two stay consistent and read clearly.

Right now the bounding box code finds the indices of the multiples of π/2 that fall strictly inside the arc's angle range. It divides the smaller angle by Math.PI / 2, floors it, and adds one for start. For end it floors the larger angle over the same divisor. The same arithmetic appears again in the dimension geometry parts code for min and max. Both spell out the quarter turn by hand. I'm replacing each literal with Constants.HalfPI. The other file refers to it as Common.Constants.HalfPI, so the constant probably lives in the Common namespace, which this file already sits under.

Behaviour must not change. HalfPI has to equal Math.PI / 2 exactly, not a rounded literal. A value that differs even in the last bit could move the floor at exact multiples like π/2 or π. An arc that starts or ends on an axis extreme would then gain or lose a point. A test should check that an arc from 0.3 to 2 still adds only the point at index 1, that negative angles still floor the same way, and that an arc ending exactly on π/2 keeps the same index range.